The stuck detection and the "keep-away band" are meant to describe the same zone, but they are checked separately and disagree. The stuck exclusion only looks at the 4.8 m upper edge and ignores the 2.2 m lower edge. Both should use one band definition, 2.2 to 4.8 m from a nearly still commander, so the recorded metrics stay consistent and cannot drift apart later.

The stuck accumulation adds to stuckRun and r.StuckSeconds when the companion is farther than StuckMinDistance, slower than StuckSpeed, not swimming, and not inside an inline band check. That inline check is only commanderDistance <= 4.8f with commanderSpeed below StillCommanderSpeed. Further down, inBand is computed separately with the full 2.2 to 4.8 m range and drives FirstHoldSeconds. So two copies of the band exist, and they already differ on the lower bound.

I'll compute inBand once, before the stuck check, and use it in both places. The alternative is adding the lower bound to the inline expression, but that still leaves two copies to keep in sync. The explanatory comment moves up with the definition. The FirstHoldSeconds comment stays next to its check. The edge case is the lower bound. If StuckMinDistance is below 2.2, samples between it and 2.2 m from a still commander now count as stuck, where before they were excluded. I still need to check StuckMinDistance's value. A test should pin that a sample at 3 m with a still commander adds no stuck time and sets FirstHoldSeconds once. It should also check the behaviour just under 2.2 m.